Two test classes each build the path of the key file by hand from the executable path. That duplication means the two tests could drift apart or point at different files if the path ever changes. The test harness should define that location once, so every test reads, writes, deletes and restores the same file.

Today `MenuTests.RegistrationSavesTheKeyThatTheNextStartChecks` and `StartTests.AnUnregisteredCopyStaysUnregistered` each declare a local `keyFile` by replacing "Gets6_JugEx.exe" with "gt.dll" in `Application.ExecutablePath`. The two tests use it in different ways. StartTests overwrites and deletes it in the body. MenuTests asserts on its contents, and in `Finally` both copy the pristine "gt.dll" back over it. The expression is copied word for word, so any fix to it has to be made twice.

I'll put a read-only `KeyFile` property in the `Harness` module, next to helpers like `Rows`, with a short doc comment. It will evaluate `Application.ExecutablePath` on each access, not cache it at module load, so the value always matches what the running test process reports. Both tests then drop their locals and use `KeyFile`. The restore in `Finally` must keep targeting exactly that path, or later tests would start from a broken key file. No new test is needed, because these two tests already exercise the path. Any other test that builds this path by hand probably deserves a look too.